Every caller of `PartnersPortalCredentialsHandler.GetUserCredentials` gives the third stored credential value a different local name. This page calls it `tokenUser`, and elsewhere it is `docode`, `expires`, `accesKey`, `key`, `searchByStr`, `url`, `originalToken` or `savedToken`. The names suggest the value is a token, an expiry, a URL or a search string, which misleads anyone reading the login checks. I want the local name at each call site to say what the value actually holds, with no change to how the login prompts behave.

On this page, three places fetch the partner portal credentials: a list-item handler, the knowledge base entry, and a check that pops the page. Each declares `emailUser`, `passwordUser` and `tokenUser` and passes them as out arguments to `GetUserCredentials`. It then treats the user as logged out only when all three are empty strings. Nothing in these blocks uses `tokenUser` except that emptiness test. The "Token Verification" region label and the variable name imply a token, but the other callers are being aligned on `email` for this slot, so the name here is probably just wrong. The report caller is the exception: it passes the value on as `createdBy` to `AuditUtilities.CreateReport`.

I will rename `tokenUser` to `email` in all three blocks so this page matches the rest. This is a pure rename. The out-parameter order, the `&&` conditions, the alert text and the navigation calls all stay as they are. I will leave `emailUser` alone, even though having both `emailUser` and `email` is a bit awkward. Renaming the first slot would spread the change into every other caller, where it is `username`, `user` or `login`. I also leave the region label untouched, because it does not affect behaviour.

The main risk is a leftover reference to `tokenUser` further down one of these methods, which would fail to compile. So I need to check each method body after the condition, not just the lines around the call. The same rename is happening in the other callers, along with the unrelated typo fixes `SetProductLine` and `fileLines`. There is nothing new to test, because behaviour is identical. Any existing checks on the login-required prompts should still show it when all three stored values are empty and skip it otherwise, and the project has to build cleanly.